Adding findings fails or misbehaves when a finding's location has no file name: the duplicate check calls ToLower on a missing name and can throw. Separately, the time-zone fix for weather files treats almost every file as wrong and rewrites it. Findings without a file name should simply be added, and files should be rewritten only when their stored time zone truly differs.

When a finding has a Location, the add logic checks two things: that no existing finding with Action 1 has the same FileName, and that no change candidate with Action 1 has it. Both compare with finding.Location.FileName.ToLower(), which throws when the name is null. The null-conditional in f.Location?.FileName.ToLower() only covers a null Location, not a null FileName on an existing finding. I make an empty or null FileName short-circuit both checks so the finding is added directly. I add ?. after FileName on the existing-finding side so null names there compare as not equal. I leave c.FileName.value.ToString() as it is and will check separately whether it can be null.

In the time-zone repair, the code writes wbvFile.Header.TZone = -finding.Location.TZone, so the header stores the negated zone. The check, however, compares the header against the un-negated value. That means any non-zero zone counts as a mismatch on every run and the file is rewritten even when it is already correct. Comparing against -finding.Location.TZone matches what is written. Tests should cover a finding with a null and with an empty FileName, an existing finding with a null FileName, and a file whose header already holds the negated zone, which should not be rewritten.